The live manager's activity log still refers to status names from the shared WPF controls library. The status values that a `LiveUiEvent` log entry accepts have been renamed there to shorter, more general names. The four places where the live manager records an event's progress still use the old names. Those four states are: an event that cannot be sent, an event being sent, a failed send, and a confirmed send. I want the live manager to match the library's current names, with each log entry still showing the same state it shows today.

Right now the live manager writes a `LiveUiEvent` to `_logHandler` at four points. In the tick, an event that is not sent goes into the `else` branch and is logged as `ErrorEvent`. An event handed to `_sendingService.SendLiveEvent` is logged first as `SendingToServer`. Inside `LockObject`, the failure callback logs `SendingFailed`, clears `_eventIsBeingSent` and resets `_resendTimeLeft` to `RESEND_DELAY_SECONDS`. The success callback logs `SentToServer`, but only when the event is still first in `_events`, and then removes it. The `ItemStatus` members these calls use have probably been renamed in `WpfControls.Models`, so the references no longer resolve.

The fix is a one-to-one rename at each call site: `ErrorEvent` becomes `Error`, `SendingToServer` becomes `Sending`, `SendingFailed` becomes `Failed`, and `SentToServer` becomes `Success`. I am not merging any of these, and I am not changing the locking or queue logic. The main risk is mixing up `Error` and `Failed`. The first is the local "could not send this event" path in the tick. The second is the failure reported back by the sending service. They need to stay distinct so the log can still tell them apart. The enum definition itself and anything else that switches on these values, such as styling or text lookup keyed by status and `_language`, probably need a look to confirm the names match.

A test should drive each path and check that exactly one log item is added with the expected status. It should also check that the success callback adds no log entry when the event is not at the head of `_events`.